The basket view model is full of explicit casts that add nothing. Every place that queues a delayed completion record wraps the result of ChangerToModel in a cast to BasketImportEntrustInfo before adding it to _delayedCompleteInfoCol. This happens for regular securities, Hong Kong, margin and option entrusts. The casts make the code harder to read and hide the real types involved. They should go, and queuing should behave exactly as it does now: the same cloned record goes into the same collection at the same points. This is part of a wider tidy-up of redundant casts in the basket module.

The entrust-push handlers in this view model share one pattern. When a pushed entrust matches a basket row, they first try the per-market dictionary keyed by kk or kv. If that fails, they try _singleEntrustResultInfosByReference keyed by entrust.RequestId. On a match they update the row with SetSecuOff, or set EntrustErrInfo and OrderAmount directly. Then they queue ChangerToModel(message, item) onto _delayedCompleteInfoCol, each time with an explicit cast to BasketImportEntrustInfo. There are eight such calls: two each in the securities, Hong Kong, margin and option paths. The comment in the Hong Kong path says the queued object is a clone, not the row itself, so later edits to the row do not change what was queued.

The cast is only noise if ChangerToModel already gives back something the collection accepts. Before I drop it, I need to confirm two things: the declared return type of ChangerToModel, and the element type of _delayedCompleteInfoCol. My working assumption is that both are BasketImportEntrustInfo, or that the return type is a subtype of the element type. In that case the cast compiles to nothing and removing it cannot change behaviour. If ChangerToModel returned a base type or object, removing the cast would simply fail to build, so the compiler will catch that case.

There is a subtler case I want to rule out. Suppose the collection's element type is wider than BasketImportEntrustInfo while ChangerToModel returns that wider type. Then the cast does real work today: it would throw if ChangerToModel ever produced some other subtype. Without it, such an object would slip into the collection silently. I will check the element type to make sure that is not what is going on. If it were, the cast would be a hidden runtime check, and it would deserve an explicit assertion rather than quiet removal.

I am deliberately not touching the rest of the logic. The TryAdd calls that keep an existing entry, the TryRemove on the request-id map, and the "ABCEHI" status check for OrderAmount all stay as they are. The early returns also stay, and so does the order of SetSecuOff before queuing, so the clone still captures the updated values. I will not fold the eight call sites into a helper either. That would be a reasonable refactor, but it is a separate change and would make this one harder to review. The same kind of cleanup applies elsewhere in the module: the int cast on SharesPerHand, the cast on _toolMenuId, the SecuUser cast, and the IQuoteBase cast on QuoteAdapter. Those each need the same type check on their own.

Nothing outside these call sites should need to change, as long as ChangerToModel's signature stays as it is. If someone later widens its return type, these lines will stop compiling. That is better than a cast quietly hiding the mismatch.

A test should pin down the observable behaviour. Push an entrust that matches through the primary key, and one that matches only through RequestId, for each of the four markets. For each, assert that exactly one BasketImportEntrustInfo lands in _delayedCompleteInfoCol with the expected field values. Then mutate the source row after queuing and assert that the queued object is unchanged, which confirms it is still a separate clone. In the RequestId cases, also assert that the row moves into the market dictionary and that the request-id entry is removed.